Right now a player who has never picked a language always starts in Japanese, because a missing "Language" preference is read the same as an explicit choice of Japanese. The title screen cannot tell "never chosen" apart from "chose Japanese", so it cannot handle a fresh install any differently, for example by asking or by using the device's language. The game should be able to recognise the no-choice-yet case. The existing Japanese-text tests must still pass reliably whatever the first-launch behaviour turns out to be.

In TitleScript's startup, the language is read with PlayerPrefs.GetInt("Language", 0) and passed straight to StartLanguageButton. Because the fallback is 0, the same value as Japanese, an empty preference store looks exactly like a player who picked Japanese. I want the fallback to be -1, so "never set" becomes its own state. StartLanguageButton then receives -1 on a fresh install. I still need to check that it handles a value outside the normal range sensibly, probably by choosing a language from the device or showing a prompt, and that it never indexes an array with -1.

This affects the tests. Several of them start from an empty save and then assert Japanese strings: the opening story's uiText beginning with "私は", the hint panel's "赤い魔法のビンが\nあるぞ！", and the ending that checks for "私" after continuing from a seeded save. Once the default is -1, what those tests see depends on whatever the unset state resolves to, which may be the test host's locale. That would make them fragile or simply wrong. In other test files, the language-switch, backup-save and how-to-play tests have the same dependency.

I could make the Play harness seed Language=0 for every run. That would hide the new first-launch path from any test that wants to exercise it, and it would leave each test's dependency on Japanese unstated. So I am adding ("Language", 0) to each affected test's Save call. In the ending test the save already carries other keys, so the language key goes alongside them. The tests should keep checking that a saved 0 still produces the Japanese text. Covering the -1 path itself belongs in a separate test once its behaviour is settled.